The image pool can deadlock when one thread frees everything while another thread is in the automatic-cleanup path. The two paths acquire the pool lock and the cleanup-candidates lock in opposite orders. Both locks should always be taken in one order so concurrent use cannot hang.

The auto-cleanup block takes `_pool` first and then `_autoCleanupCandidates` inside it. `FreeAll` works differently. It clears `_pool` under its own lock and releases it. Then, while holding `_autoCleanupCandidates`, it repeatedly invokes `_autoCleanupCandidates.First().Value()`. Those cleanup actions probably touch `_pool`, so `FreeAll` effectively holds the candidates lock and then waits for the pool lock. That is the reverse of the cleanup path, so each thread can end up holding the lock the other one needs. I still need to confirm what the actions lock.

I want a single order everywhere: candidates first, then pool. In the cleanup path I will wrap the existing `lock (_pool)` in an outer `lock (_autoCleanupCandidates)`. The existing inner candidates lock can stay, because `lock` is reentrant for the same thread. In `FreeAll` I will run the candidate cleanups first and clear `_pool` afterwards, so that the pool is emptied only after the actions have run. I will also update the comment to state the new order. A test should run `FreeAll` and the auto-cleanup path concurrently in a loop and check that both finish within a timeout.